The encoder enumeration stores the status returned by MFTEnumEx in a variable named `n`. That reads like a count and sits right beside the real `count` output, so readers can misread the failure check. The name should clearly mark it as a status code, with behaviour unchanged.

Right now the enumerator calls MFTEnumEx for video encoders with flags 0x44 and an H.264 output type. It puts the return value in `n` and stops with `yield break` when `n < 0` or the returned array pointer is zero. Because `count` is filled by the same call, a reader can take `n < 0` as a check on how many encoders were found. In fact it is the HRESULT failure test. I am renaming it to `hr`, the usual name for an HRESULT, so the failure path reads as it should.

The condition, the loop that moves each activate pointer into `_pending`, and the ownership comment all stay exactly as they are. I am not switching to Marshal.ThrowExceptionForHR. That would turn a quiet empty enumeration into an exception, which is a behaviour change and not the aim here. Other places that hold an HRESULT under a vague name probably deserve the same rename, so I will look for them. No new test is needed. Existing coverage of a failed or empty enumeration yielding nothing should still pass unchanged.